The unsaved-changes marker (flag6) on the part-time positions form is unreliable. Emptying the form always hides it, even when the list still holds unsaved entries, and the save handler empties the form before saving. The marker should show only real unsaved state, and Reset should keep hiding it.

At present clear() empties start, end, zw and dw and sets xuhao to -1. Setting Text fires TextChanged, which shows flag6, so clear() then sets flag6 to Hidden unconditionally. The add handler works around this by setting flag6 back to Visible after clear(). The save handler calls clear() before saveFinal(), relying on saveFinal to set the marker. If the save does not finish, the marker can be left hidden while unsaved entries remain. Any other caller of clear() probably hides the marker wrongly as well. Also, the input-enable check on jianzhiLists.Count runs before the save, so it uses the in-memory count rather than anything reloaded by the save.

I will make clear() neutral. It records flag6's visibility first and restores it after the text resets, which cancels the TextChanged side effect. The add handler's workaround then becomes unnecessary. Save calls saveFinal() and then clear(), so whatever saveFinal sets for the marker stays. Reset_Click sets Hidden itself after clear(). The award, invention and essay forms get the same change for flag9, flag10 and flag11. Tests should check three things. After an add, the marker is visible. After a successful save, the marker ends as saveFinal leaves it, and the form is empty. Reset hides the marker.